The test helper that builds the stage 5–9 scenes is one long switch with a near-identical block per stage. Each block wires up the cut scene's GameObject fields by hand, under display names that drift from the field names ("standing girl" for standingGirl, "girl standing" for GirlStanding). When a cut scene gains a field, the helper silently leaves it null until someone remembers to edit it. I want every stage built the same way: every public GameObject field on the cut scene filled, objects named after their fields, and the cache windows set inactive, without hand-written per-stage wiring.

Right now `BuildStage` switches on "Stage5" through "Stage9". Each case calls `global::Scene.Stage` with a lower-case scene name and that stage's sound manager type. It makes a "Scripts" object carrying the cut scene and button-handler components, assigns each cut-scene GameObject field by hand under a spaced display name, places one or two clickable cache-opener sprites, and creates cache1 and optionally cache2. After the switch, it finds "cache1" and "cache2" by name and deactivates them if they exist. Stage 6 also builds a "_Stage" parent holding the manikins and uses `ButtonController` instead of `ClickController` for its opener. Stage 9 builds "fade" as a 5×4 sprite with `SpriteController` and deactivates it.

The trouble is that the variation between stages is small but scattered through five copies. The per-stage data is only a sound manager type, a handler type, a cut scene type and a list of opener sprite names. Everything else is boilerplate. The hand-picked field assignments are the fragile part: they are easy to miss when a cut scene changes, and their names are arbitrary.

So I'll turn the data into parallel arrays indexed by the stage digit (`name[5] - '5'`), with one shared path for all stages. For the cut scene, I'll reflect over the public fields whose type is GameObject and give each one an object named after the field. Every such object gets a `SpriteController`, since some cut scenes probably expect one and it is harmless on the rest. The cache openers come from the name list at x positions 1, 2, …. The controller type is `ButtonController` for stage 6 and `ClickController` otherwise. I'll create each cache, deactivate it immediately, and assign it to `SceneManager.cache1`/`cache2` through `GetField`, which replaces the later `GameObject.Find` sweep. The manikin block stays, gated on stage 6. I prefer this to keeping the switch and only fixing names, because that would still leave new fields unwired.

Edge cases. A name not starting with "Stage" now returns early, as it effectively did before. Any other name would index outside the arrays, so "Stage1"–"Stage4" or a two-digit stage would throw rather than do nothing. I think that's acceptable since only 5–9 are built, but it's worth knowing. Stage 9's fade loses its special 5×4 sprite size and its inactive start, assuming `fade` is a public GameObject field on `FinishAnimation`, which I still need to confirm. I also need to check whether any stage 9 test relies on fade starting inactive or having that size. Other field names on these cut scenes need a look for collisions with "cache1", "cache2", "_Stage" or the opener names.

Because objects are now named after fields, the `StageTests` theory data that passes the standing-girl name has to change to "standingGirl" and "GirlStanding" for stages 5 and 6. Stages 7–9 already use "girl", which matches their field names. Other tests that look objects up by the old spaced names, such as "snake short", "opened window" or "juk go out", probably need the same update.

The tests should pin down, for each stage, that every public GameObject field on the cut scene is non-null after building. The cache windows should exist, start inactive and be assigned on the scene manager. The final cut scene should still find its characters by field name. The existing stage theory, run with the updated names, covers most of that.